Tidy the pizza value-rolling coroutine. A stale one-line comment about level-spawned scrap waiting longer duplicates the fuller comment below it. The max bound re-reads the min config entry instead of using the local already read for it. Rolled values must not change.

In the coroutine that gives a pizza its value, there is a short comment before the RoundManager lookup. It says level-spawned scrap waits longer before its zero value changes. The comment right after it says the same thing more precisely: 14 more seconds, 15.5 in all. The first one is redundant, so I drop it and keep the detailed one.

Lower down, `min` is read from `PizzaConfig.MinValue.Value`. The next line then reads `PizzaConfig.MinValue.Value` again to clamp `max`. Using `min` there makes the clamp plainly tied to the lower bound passed to `Random.Range`. It also avoids reading the config twice.

The behaviour stays the same. `max` is still at least `min`, and the +1 still makes the roll inclusive. A non-positive roll still leaves the value at zero. A test should check that min 30 and max 60 give values from 30 to 60. It should also check that a max below min collapses the roll to exactly min.